The motion tests that need the "main" scene's UI root, such as the MouseOrbit popup-layer test, borrow setup from the UI test suite and repeat the root creation inline. The popup manager singleton also survives a world reset. Each motion test should get a fresh UI root, with popup containers built from the shipped game resources, without depending on another suite.

Today the MouseOrbit test calls Game.Tests.UI.UIScene.Start and then builds a "UI Root" GameObject with a SandyUIRoot assigned to SandyCore.uiRoot before running a frame. That ties the motion suite to the UI suite's helper. The underlying problem is that SandyPopupwinManager is a singleton: its private static sinstance and its static popwinContainer and confirmPopContainer outlive Host.Reset. So after a reset they still point at objects from a previous world. I want a shared helper next to the existing setup helper in the motion test support class. It clears sinstance through reflection, since the field is non-public and changing production code for a test isn't worth it. It nulls both containers, points Host.ResourcesPath at game/Resources by walking up from AppContext.BaseDirectory to the folder holding Game.sln, creates the root, runs one frame of Dt and returns the root.

One edge case: if Game.sln is never found, ResourcesPath keeps whatever the earlier setup set, which is null. Note also that the loop keeps walking and ends on the topmost match rather than the nearest. The setup helper sets Host.ResourcesPath to null, so UIRoot must be called after Begin. Since the helper rebuilds popups fresh, the MouseOrbit test should explicitly show the confirm model texture with show(false) before asserting that there is no orbit. A test should pin down that the popup layer blocks the orbit and that hiding it lets the orbit resume.